Several game setup scripts fill their sound managers' AudioClip fields with the same hand-written reflection loop. One script skips the BGM field, and another uses a longer clip length. The loop should live in one shared place so that each setup stays a single readable call and the copies cannot drift apart.

In this Sicbo3D setup I walk typeof(Sicbo3D_SoundMgr).GetFields() and assign a Kit.Clip named after each AudioClip field, except m_clipBgm. The file imports System.Reflection only for this loop. The same loop exists for Alice, FaFaFa, Shark and AmazonStar. The RLSP copy also passes a 1.5f length. I want one helper, Kit.Clips(owner, length = 1f, params string[] except). It uses owner.GetType(), so no generic parameter is needed, and it skips any name found in except. Sicbo3D becomes Kit.Clips(snd, 1f, "m_clipBgm"). The length has to be given explicitly because params must come last. After that I can drop the System.Reflection using here and in the other files that import it.

Using GetType() instead of a static type can pick up fields from a subclass, but these objects are exact types, so that is probably fine. The lists assigned afterwards, such as BGM_NORMAL, are not plain AudioClip fields and stay as they are. A test should check that every AudioClip field gets a clip named after the field, with the given length, and that m_clipBgm stays null.